The logging levels across the RDM/Art-Net code are being consolidated into a smaller set (Warning, Log, Error, Debug, Request, Response). The file-transfer session still builds its end-of-session statistics summary with the old DEBUG3 level, which no longer fits that set. The summary should be logged at the ordinary Debug level. The log view passes Debug entries through, so transfer statistics such as packet counts, retries and inter-packet delays become visible there alongside other debug output.

In FTC_Session the statistics summary builds a parent LogItem, "Session finished.", and attaches seven child LogItems. The children cover AvgInterPacketDelay, MinInterPacketDelay, MaxInterPacketDelay, PacketsSend, PacketsAcknowledged, Retries and TotalElapsedTime, all typed LogType.DEBUG3. Other log call sites are moving to the new names: Info becomes Log, Reversed becomes Warning, and Streaming splits into Request and Response. DEBUG3 probably has no place in the new enum, so this method has to move too, or the file stops compiling.

I'm mapping every entry to LogType.Debug rather than to Log. This is diagnostic detail, not a user-facing outcome, and Debug is the closest remaining level. Parent and children keep the same type, so the nested item stays consistent for anything that filters by type. There is a behavioural side effect. The view-model filter admits Warning, Log, Error and Debug, and it admitted Debug before as well. These statistics were filtered out of the UI as DEBUG3 and will now show up there. I think that is acceptable, even useful, but it is worth noting.

While I'm in the file I'm dropping `using Core.Mapper`. The namespace tidy-up elsewhere removes stale usings, and this one looks unused here, though the build will confirm it. Any remaining DEBUG3 references elsewhere still need a search. A test should check that the summary item and all seven children carry LogType.Debug and keep their message text, and that such an entry passes the view-model's log filter.